In BlockSoundControl, the constructor parameter that holds the sound to preselect is named `selectedMotor`. That misleads anyone reading or calling it, since this control deals with sounds, not motors. It should be named for what it holds, and behaviour should stay the same.

The BlockSoundControl constructor takes a string named `selectedMotor` and passes it straight to `BlockHelper.FillDropdown` with `soundFilePath`, `SoundList` and the ".wav" extension. The result goes into `SelectedSound`. So the value is clearly the name of the sound to preselect in the list, and the motor name is probably left over from a similar motor control. The code runs correctly. Only the name is wrong, and it misleads anyone reading the signature or using named arguments.

I'll rename the parameter to `selectedSound`, matching the `SelectedSound` property it feeds, and update its one use in the `FillDropdown` call. Nothing else in the constructor changes. Because C# allows named arguments, I still need to check whether any caller writes `selectedMotor:`. Positional callers are unaffected. No test is needed beyond confirming the project still builds.